The splash damage from a spell's impact hits characters that the direct in-flight hit would leave alone, such as ones the caster is not allowed to harm. Splash should follow the same targeting rules as the flight cast, so area hits do not strike friendly or protected characters.

Today the splash loop gathers colliders and resolves each to its parent Character. It skips nulls and dead characters, and it skips the attacker `_atk`. It also dedupes through the `done` set before it measures distance from the impact point. The comment even says plainly that MayHarm is not checked here, unlike the flight cast. So any living character in the radius except the caster takes damage, which leaves the two damage paths inconsistent.

The fix is to call MagiaEngineer946.MayHarm(ch, _atk) right after the attacker check and continue when it rejects the character. That keeps the gate in the same place the flight cast relies on, so I don't write a second rule. I'm keeping the explicit attacker skip because MayHarm's handling of the self case, and of a null `_atk`, still needs a look. The comment gets updated to match. A test should put an ally and an enemy inside the splash radius: only the enemy takes damage, and the caster is still untouched.